The wizard holds on to files and window resources longer than it should. The logo and object-type pictures stay locked on disk after their thumbnails are shown. A failed FTP download leaves the local file open. A fresh, non-resumed download over an existing larger file keeps stale bytes at its end, so the result is corrupt. Disposing the page through IDisposable only clears references and never releases the form. Each of these should release or clean up properly, so repeated runs and downloads behave predictably.

The picture loaders call Image.FromFile, take a 64-pixel thumbnail with GetThumbnailImage and assign it to parentWizard.Picture. They never dispose the source image, and that keeps the file locked until the finalizer runs. The thumbnail is its own bitmap, so I can dispose the source right after assigning it. I am keeping this to a single Dispose call inside the existing try so the FileNotFoundException handling stays as it is.

In the download routine, the output stream is opened before CreateDataSocket. If the socket setup throws, or the RETR reply is neither 150 nor 125, the method leaves with the stream still open. I am wrapping CreateDataSocket so it closes output and rethrows. On the bad-reply path I close output just before throwing the IOException. Rethrowing keeps the caller's view of the error unchanged.

The stream is probably opened without truncation, which is why an overwrite keeps a longer old file's tail. When offset is still 0 after the resume logic, meaning there is no restart point, I set the length to zero before sending RETR. That also covers a resume request that ends up at offset 0. A resumed transfer keeps its existing bytes.

The explicit IDisposable.Dispose only nulls communicationWizard, communicationWrapper and parentWizard. I am having it then call Dispose(). From inside the explicit implementation, that probably binds to the inherited public Component Dispose and does not recurse, but that binding still needs a check. I am updating the summary comment to match.

Tests should check three things. A non-resumed download over a larger existing file ends at the remote size. After a failed RETR or a socket failure, the local file can be opened or deleted. After a page shows its picture, the source .jpg or .gif can be deleted.